Every time a region is captured and sent, the full-screen grabs taken for the preview and for the handlers are never released. Repeated captures therefore pile up large bitmaps and their GDI resources until garbage collection runs. The grabs should be freed once they are no longer needed, so memory use stays bounded over long sessions.

Today, when SendPicture is set and the gesture isn't cancelled, the code calls CaptureScreen(capturingMouse) twice, each time passing the result straight into CropImage. One crop goes to picRectangle.Image and the other to SendPicture. Nothing holds the uncropped full-screen bitmaps, so they are only reclaimed when the finalizer runs. For screen-sized images that is a real leak of memory and handles. I'll keep the two separate captures, since the comment says the preview and the handlers come from separate grabs. I'll just store each grab in a local and dispose it after cropping.

The tricky case is a crop that fails and hands back the grab itself. Disposing the grab then would leave picRectangle showing a dead image, so I only dispose when picRectangle.Image is not the grab. The comment says CaptureScreen also sets picRectangle.Image, which the crop then replaces. Disposing the grab that was briefly displayed seems fine, but I should confirm CaptureScreen really assigns the same object it returns. For the second grab I dispose unconditionally after SendPicture returns. That relies on handlers being finished with the image by then, which is the contract I'm stating in the comment. Still, if a failed crop passes the grab itself to handlers, a handler that keeps it, such as an image list, would end up with a disposed bitmap. I need to check how CropImage fails and what handlers do with the image.

A test should check three things: the preview image stays usable after a normal crop, it stays usable when the crop returns its input, and the full-screen grabs get disposed.